The CNS 8465 impact grade results, Ll_Grade and Lh_Grade, are wrong. Calc_Impact_SingleValue returns whatever maximum-unfavourable-deviation value was set before the weighting-curve fit, not the deviation of the class actually found. The grade should report that deviation so CNS impact ratings are usable.

In BACalculation, the CNS branch calls the curve-fitting routine, then copies pMaxUnfDev into pSingleValue for Ll_Grade and Lh_Grade. The routine declares pMaxUnfDev as a plain by-value short, even though its comment marks it as OUT. Any value it computes is therefore lost. The existing comment even admits that the grade is just whatever pMaxUnfDev held beforehand. The fix is to make the parameter ref in the routine's signature and to pass it with ref at the call site. That lets the deviation of the fitted class flow back out. I also update the comment to say what the grade now means.

I choose ref over out so that the caller's existing initialisation keeps compiling and behaving the same on any path where the routine doesn't assign it. I should still check whether the routine assigns it on every path.

For the test I use octave bands 6..12 with a curve that lands on class 0 dB and a 6 dB deviation. Grade must then equal 600, which is the deviation in hundredths.